The generated business-logic base classes expose the full set of query and write wrappers for every table, whether or not the application uses them. For Finance, only the read operations the app actually relies on should remain, so the layer's surface matches real usage and stray writes are harder to add.

FinanceBLLBase wraps a SqliteDal<FinanceEntity> for the "Finance" table keyed on "ID". It exposes Get_FinanceMany, Get_FinanceAll, a paging method and Get_FinanceEntity, plus Create_FinanceInsert, Create_FinanceUpdate and Create_FinanceDelete. Each one is a one-line pass-through to _dal. Finance probably only needs listing, paging and single-row lookup. So I'll drop the filtered "many" query and the three write wrappers, and keep Get_FinanceAll, the paging method and Get_FinanceEntity. The same pruning applies to the sibling BLL bases: Region, CityLicense, ProductInfo, CloudStorage and MessageRecord lose everything, and ProdSales keeps only Get_ProdSalesEntity.

I'm deleting the wrappers rather than marking them obsolete or making them non-public. They add nothing over _dal, and keeping them invites use. The protected _dal stays, so a derived class can still call the DAL directly if it needs a write. Before deleting, I still need to search the project, including any derived FinanceBLL classes and UI code, for calls to the removed methods and fix them. The real test here is that the solution still builds. A quick check should also confirm that listing, paging and fetching a Finance row by id still return the same results.